The game no longer compiles against the framework it is moving to. This screen still imports the XNA GamerServices namespace, which that framework does not provide. Its three read-only text boxes also set their mode with a bare TextBoxMode, which the compiler can no longer resolve to a single type. The screen should build cleanly again while behaving exactly as before: the three text boxes stay multiline, white-text, read-only and word-wrapped. This screen blocks every build until it is fixed.

This screen builds three Neoforce text boxes, richTextBox1 to richTextBox3, and sets each one's Mode to TextBoxMode.Multiline. The file also imports Microsoft.Xna.Framework.GamerServices, although nothing I touch in this file relies on it. On the new framework that namespace does not exist, so the import alone breaks the build. Apart from that, the bare TextBoxMode name seems to resolve to more than one type. That probably comes from another imported namespace that declares its own TextBoxMode. The exact source still needs a look, but the Neoforce one is clearly the one these controls want.

I drop the GamerServices import. Before I do, I want to confirm that nothing else in the file uses a type from it. For the text boxes, I write TomShane.Neoforce.Controls.TextBoxMode.Multiline out in full at each of the three sites. The other screens are getting the same fix for their rich text boxes and their password box, so the style stays the same everywhere. I considered adding a using alias, as the other screens do for Label with NeoLabel. With only three uses of a single enum value here, though, the full name is clearer and adds nothing at the top of the file. I could also delete the competing using, but it is probably there for other types, so removing it risks fresh errors.

Nothing else about the controls changes: size, anchors, colour, ReadOnly and WordWrap all stay as they are. The test that matters is that the project compiles with no ambiguous-reference or missing-namespace errors. A quick run should then show the three boxes still multiline and wrapping their text.